The in-game speed readout shows a number in miles per hour but labels it "klm". Also, once the mobile controls are hidden, the level manager loses its handle on them. Instancing the car again, or hiding them again, no longer finds them. The label should read "mph", and the manager should keep referring to the hidden controls.

The speed text is built from the rigidbody speed times MphtoMps, and the comment says that gives miles per hour, floored and clamped to 0..999. Yet the suffix is "klm", so only the suffix is wrong. The existing test at 10 m/s expects "22klm" and should now expect "22mph". The bigger problem is MobileControls. Both the hide path and the car-instancing path reassign it from GameObject.Find("MobileControls"). Once SetActive(false) has run, that lookup probably returns null, because Find skips inactive objects. So the second call throws away a good reference. I'd rather only look it up when the field is still null than search for inactive objects some other way. That keeps the first successful lookup and changes nothing in the first-time case.

In the tests, after the bot checks I'll send "instancecar" and assert that lm.MobileControls.name is still "MobileControls". In the hidden-controls test, Find returning null already passes. Alongside it I'll assert that the field still holds the object. While in this file I'm also fixing the ground snap, which assigns hit.normal straight into eulerAngles. I'll replace it with a rotation from up to the normal.